The scene builder sets up the enemy and the hero with the same four-step routine. Each gets a "Back" child turned to face down the screen, a "BulletSpawner" under it, and the spawner pushed forward along the back's local z. The steps are copied in two places, so a change to the offset or the starting facing has to be made twice and the two can drift apart. I want one place that defines how a character's back and bullet spawner are built, with the scene itself unchanged.

Right now the enemy setup and the hero setup each call Make("Back", ...) on the character's transform. They set its rotation from Facing(), which returns a LookRotation toward (0, -1, 0) with Vector3.forward as up. Then they Make a "BulletSpawner" under the back and set its localPosition to (0, 0, 1.2). Facing() is the only shared part, and the comment above it already describes the back as the thing that turns the bullet spawner about the character. The real unit is the whole back-plus-spawner pair, not just the rotation.

I'll replace Facing() with a helper that takes the character GameObject, builds both transforms in the same order, and returns the back. The spawner comes out through an out parameter. Both callers assign two fields, back and bulletSpawner, and C# allows passing a field as out, so each call site becomes one line. A tuple or a small struct would also work, but the out form keeps the assignment in the same shape as the fields it fills.

The order of steps needs care. The rotation is set on the back before the spawner is parented, and the spawner's localPosition is set after parenting. That way the 1.2 offset stays along the back's rotated z. The helper keeps that sequence. The names "Back" and "BulletSpawner" must also stay the same, because other code probably looks these objects up by name. Behaviour should be identical, so a test should check that, after scene build, the hero's and the enemy's back point down the screen and the spawner sits 1.2 along the back's forward. The existing gameplay tests that fire bullets also cover this. Nothing else should call Facing(), but I'll search for any caller before removing it.